In the loadout swap code, the array that snapshots each inventory item's grid position before the swap is called `gridRows`, but it holds full grid positions, not rows. Rename it so the rollback path is easier to read and maintain correctly.

Before swapping loadouts, the method copies every item from `inv.GetAllItems()` into `allBefore`. It records each item's `m_gridPos` in a `Vector2i` array and its `m_equipped` flag in `wasEquipped`. If the swap never reaches `committed`, the `finally` block hands these snapshots to `Restore` so the inventory goes back to how it was. The array called `gridRows` holds two-component grid positions, not row indices, so anyone reading `Restore` or the capture loop could think only the row is saved and go looking for a bug.

I am renaming it to `positions`, which matches what `m_gridPos` stores and sits well beside `wasEquipped`. I am not splitting it into separate x and y arrays or changing the type. Behaviour is unchanged, because the same values go to `Restore` in the same argument slot. The only uses to update are the declaration, the fill inside the loop and the `Restore` call in `finally`. A test that triggers rollback should still confirm that each item returns to its exact grid cell and equipped state.